CV value ranges that start at index 200 are sized and copied wrongly. The constructor only switches to 4 bytes per element when the start index is above 200, so a range starting exactly at 200 gets a buffer that is too small. The copy-overlap routine always computes byte offsets from the base's default element size, so merging data between CV ranges in the 4-byte region lands values at the wrong offsets. Ranges from index 200 onward need a consistent element size for both allocation and copying, so that overlapping reads and writes line up.

The constructor that takes only a start and a count picks the buffer size itself. For a CV base whose start index is greater than 200 it uses 4 bytes per element, and otherwise it uses the default data type's SizeOf. Its comment even calls these BIT ranges, which is misleading. The overlap copy ignores that special case entirely. It multiplies the index difference by Start.Bas.DefaultDataType.SizeOf on both branches. So a CV range in the 4-byte region gets a byte offset that is too small, and the copied bytes end up misaligned. The bound is also off by one: index 200 itself should already use 4 bytes, so the test has to be >= 200, not > 200.

I want a single private static helper that returns the element size of a given range, and I want both the constructor and the copy to use it, so the rule lives in one place. The choice of which range to ask matters. When the other range starts at or after this one, the offset indexes into this range's buffer, so it must use this range's element size. When the other range starts earlier, the skip is applied to the other range's buffer, so it must use that range's size. If I simply reused Start.Bas on both branches, I would keep the bug whenever the two ranges differ in element size. The constructor that takes an explicit byte array I leave alone, because the caller supplies the buffer there. The doc comment needs updating to describe the rule.

Tests should pin down a few cases. A CV range starting at 199 should use SizeOf and one starting at 200 should use 4. A copy between two CV ranges at 200 and 204 should write at byte 16. A copy in which the other range starts earlier should skip the correct number of bytes. Other callers that assume SizeOf-based layout probably need a look too.